Backward search in the start-values tree list wraps to the wrong node. It jumps to the last child of the last root node, so deeper descendants and any collapsed subtrees at the end are skipped. A new search can also begin in a hidden column. Backward search should cover every node in reverse order, and a new search should start in a column the user can see.

On wrap-around, the backward branch of the node-stepping code currently jumps to mTreeList.Nodes.LastNode.LastNode. That node is only the last child of the last root. If that child has descendants, they are skipped. If the last root has no children, the expression is probably null and breaks the search. Forward search does not have this problem, so the fix is about where backward traversal lands. I want to step down to the deepest last visible node under the last root, then treat a collapsed node like the rest of the backward path does. That means recording it in mCollapsedNodeList, which the code probably uses to collapse nodes again afterwards, calling ExpandAll, and descending to its deepest last descendant. Placing that check after the wrap block means it also applies to nodes reached by normal backward stepping, so the two paths stay consistent.

Separately, when no search column is set, the code takes mSearchColumnList[0], which may be hidden. FirstVisibleSearchColumn is already used on wrap, so I use it there too.

Tests should cover backward wrap into a collapsed last root with nested children, a last root with no children, and a hidden first column.